Some Xtream panels report account status in a different case, for example "expired" or "BANNED". Authentication currently treats those accounts as fine and lets them through. An expired, disabled or banned account should be refused whatever the case of its status text, so users see the right error.

The authenticate path reads `user_info` and fails when `auth` is zero. It then tests `Str(u["status"])` with exact patterns: "Expired" gives AccountExpired, and "Disabled" or "Banned" give AccountDisabled. Those patterns are case-sensitive, so a panel that sends "expired" or "BANNED" matches neither, and the account info is built as if the account were usable. The fix is to fold the status to lower case before matching and compare against lower-case literals. I use `ToLowerInvariant` so culture does not change the result. The `?.` keeps a missing or null status as null, and null matches nothing, so such accounts still pass as before. I keep the existing pattern matches instead of switching to `string.Equals` with OrdinalIgnoreCase, because the `or` pattern stays short.

A test should give a canned JSON reply through a stub HttpMessageHandler. It should check three cases: lower-case "expired" gives AccountExpired, upper-case "BANNED" gives AccountDisabled, and "active" gives no error.